In Guardian, when a planned flight area sits over a zone that charges for approval, the app should show a step for picking a service level, and then a payment summary with the right price. Today zone rate cards are not read from the map data, so neither appears. The tax also looks wrong, because tax rates come through as whole percentages. Users need to see what they will pay before submitting.

The public RateCard type is an empty class today, so the rateCards a zone's utmStatus carries cannot be deserialized into anything useful. The view models that drive the service-level step and the payment summary therefore stay empty. I will give RateCard and a RateDetails type the fields the map data carries. The GeoJSON feature parsing will build RateCardViewModels from RateCards using a ToViewModel extension, so the UI layer never touches the lib types directly. Where the extension maps the Rates list, it has to cope with null and fall back to an empty list.

The summary's tax calculation multiplies Rate by TaxRate and formats TaxRate with "P0". That only makes sense if TaxRate is a fraction, and it is probably sent as a whole percentage. I will divide by 100 in both the tax amount and the displayed rate, keeping the null fallback. The UI test should place an area over a charging zone and go through the flow. After the details step it should check that the facility name, the service-level prompt and "Standard approval" are listed. After turning the option on, it should check the summary line "Rose Bay water aerodrome: Standard approval" and "$27.50".